The SagaJackpot prize pool controller still uses the old "SM." event bus topic names. Other modules now publish and subscribe on "BRITEVEX." topics. Refresh requests from Saga therefore never reach this handler, and its fetch of Saga data goes unanswered. Align it with the BRITEVEX topics.

Right now this controller subscribes to "RefreshDataInPrizePoolRepository" on "SM.SagaJackpot". It asks for "GetSagaDataForJackpot" on "SM.Saga" through PublishRequestSafe. The Saga island controller now publishes the refresh on "BRITEVEX.SagaJackpot". The shared contracts class now defines SMSagaTopic as "BRITEVEX.Saga". So both sides of these two exchanges stop matching, and the refresh and the data request fail quietly rather than with an error.

I am changing only the topic strings to "BRITEVEX.SagaJackpot" and "BRITEVEX.Saga". The message keys stay as they are. The contracts class now holds those topic constants, and referencing them would be tidier. But the sibling controllers keep inline literals, so I match that style and keep the rename small and mechanical. I still need to look for any leftover "SM." topics elsewhere, including compound addresses like "SM.Machines:LevelUp". A test should publish on "BRITEVEX.SagaJackpot" with the refresh key, check that RefreshPrizePools runs, and check that GetSagaData is answered by a handler on "BRITEVEX.Saga".